Two problems in the updater's download path need test coverage. First, when a release has two files with identical content, both are fetched in parallel. They share one staged object, so the two downloads can collide and leave the install broken. Second, a run that was cut off can leave a staged file that is full length but holds the wrong bytes. The next run should start that file over and still finish the update, instead of failing or getting stuck. A fresh install and a resumed install must both end with every file correct.

Today each download worker stages a file in the temp folder under a name built only from the file's hash, with `Path.Combine(tempDir, want.Hash)`. Two manifest entries with the same bytes therefore point at the same part path. With more than one thread, two workers can write to that one file at once, and each may append to or truncate the other's data. The fresh-install test only publishes small, distinct files, so it never triggers this. I will add `a.bin` and `b.bin` with identical content of `4 << 20` characters. That is large enough that the two downloads probably overlap in time. The test then asserts that both end up with the full content.

My fix is a shared `HashSet` of staged hashes, guarded by the existing `gate`. The first worker to claim a hash stages under the bare hash. Any later worker adds its own index as a suffix. Another option is to fetch each distinct hash once and copy the result to every path. That would change how todo items, progress and completion are counted, so it is a larger change. Giving each worker its own part name keeps every item on the same download-and-verify path.

The resume path has a related gap. When the existing part already has the expected length, `Download` returns early only if the bytes match. Otherwise it still sends a range starting at the end of the file, which probably cannot succeed. I will delete that part and start from zero instead. For the same reason, if the server ignores the range request and sends the whole file, the stream must be opened in create mode, not append mode. I will check for `PartialContent` before appending.

In the resume test, I write a full-length part containing the wrong bytes ("BAD!") under the hash of "good", and publish `good.txt`. The test must show that the run still reports "Updated to version 1" and that `good.txt` reads "good". The existing checks on `big.bin` and `lost.txt` stay in place. The path-containment check in `FullPath` gets its own test elsewhere.